The e-mail library comparison in the wizard is hard to follow because its names say the opposite of what they hold. The list built from the source settings is called the destination list, and the reverse. A comment is needed just to explain the swap. The flag that is true when the exclude folder sets match is called `changed`, so every condition reads backwards. The path of the new library has an unclear name. I want this block to read correctly, with behaviour exactly as it is now, so that later fixes to the rebuild decision are less likely to go wrong.

Right now the block reads `srcEmails.excludeFolders` into a variable named `destExcludeFolders`, with an empty ArrayList used when it is null. It collects the unique IDs from that list into the StringCollection `sc`, skipping repeats. It then reads `destEmails.excludeFolders` into `srcExcludeFolders` and walks it. Each ID found in `sc` is removed from it. The first ID that is missing sets `changed = false` and stops the loop. If the flag survives the loop, it becomes `sc.Count == 0`. It is also forced to false when `srcEmails.emailLibPaths` is null or empty. When the flag is false, the old library paths go into `libsToDelete`, a new directory is created, and a library config is written from `destEmails.excludeFolders`.

The logic is fine. The trouble is that the words disagree with it. The names are crossed, which the existing comment admits and then excuses on the grounds that the comparison is symmetric. And `changed` holds true when nothing changed. So `if (!changed)` guards the "create a new library" path, which reads as the opposite of what it does. The next person who edits the rebuild condition will probably get this wrong.

I'll fix the names rather than add more comments. Each list gets the name of the settings object it comes from, so `srcExcludeFolders` holds `srcEmails.excludeFolders` and `destExcludeFolders` holds `destEmails.excludeFolders`. I'll then drop the comment about the reversed names, since it no longer applies. I'll rename the flag to `unchanged` and keep its value and every place it is assigned. Inverting its meaning instead would mean flipping two conditions and four assignments, and each flip could bring in a bug. A plain rename cannot. I'll also rename `spottyPath` to `emailLibPath`, because its purpose is clear from `defaultPathEmailLibrary()` and the "calrarex_mail_idx" name, and update its uses in `CreateDirectory`, `createLibConfig`, `isLocalPath` and `emailsCrawl.Add`. I'll keep the comment on the loop, reworded for the new flag name.

Behaviour has to stay the same, including its odd corners. `sc` is built from the source side without repeats, so a destination list that names the same folder twice fails on the second lookup and triggers a rebuild. That stays as it is. The null checks on both exclude lists stay. The check for an empty library list still forces a rebuild even when both exclude sets are empty.

Nothing outside this method should need to change. All the renamed variables are local, and the fields and calls used here (`excludeFolders`, `emailLibPaths`, `getUniqueId`, `deriveFinalLibPath`, `createLibConfig`) keep their names. The typo "craete" in a nearby comment is outside what I mean to touch.

A test should fix the decision as it stands now. Equal sets, such as {A,B} against {B,A}, with an existing library should not rebuild. Source {A,B} against destination {A} should rebuild because of the leftover ID. Source {A} against destination {A,B} should rebuild through the early break. A null or empty `emailLibPaths` should rebuild even with matching sets. When a rebuild happens, the old paths should appear in `libsToDelete`, and the new path should be added to `emailsCrawl` only when `createLibConfig` succeeds.